The loopback device proxy breaks half-closed connections. When a client sends its request and then closes its send side, the proxy tears down the whole session, and the device's reply never reaches the client. The proxy should forward the end-of-request to the device, keep carrying the device's answer back until the device finishes, and then close the client side cleanly. A test should cover this.

In the proxy's session handling, LoopbackDeviceProxy starts two CopyToAsync pumps, inbound to upstream and upstream to inbound. It then awaits Task.WhenAny of the two. When the client shuts down its send direction, the toDevice copy finishes first, WhenAny returns, and the streams are disposed before the device has answered. The device also never sees an end-of-stream it could act on, so a device that reads until EOF waits forever. I will chain a continuation onto each pump that calls Shutdown(SocketShutdown.Send) on the opposite socket, so EOF passes through in each direction. Then I will await Task.WhenAll so the session only ends when both directions are done. Cancelling the whole session on the first completion would be the simpler option, but that is exactly the current bug. The continuations run whether a copy succeeds or faults. A Shutdown on an already-torn-down socket may throw, and that should probably land in the existing catch.

The test uses a raw TcpListener as the device. The client writes "ping" and shuts down its send side. The device reads to end, which only returns once the proxy forwards the shutdown, then replies with the upper-cased text and closes. The client must then read exactly "PING" to end.